The shipped demo race now has sixteen drivers, not eight. Test helpers still describe it as eight drivers and size the race data array from the driver count. The tests should match the sixteen-car demo and set up race data the same way for every driver count.

Today `NewRace` sets `MaxNoDriver` to 8 and re-dimensions `modGeneral.Data` to `MaxNoDriver + 10` rows, which is 18. Its comment calls this "the demo's 8 drivers", which stops being true once the shipped ini lists 16 drivers. Deriving the first bound from `MaxNoDriver` ties the array's size to whatever count a test picks. Those same test setups, in `FutureTests` and `GraphTests`, already allocate `Data2` with a fixed bound of 22. I am switching `Data` to a fixed 22 as well, so both arrays have the same shape whatever the driver count. I still need to check whether the program itself sizes `Data` this way.

I keep eight drivers in this helper. The circuit map tests only need a small race in lap 2, not the demo's line-up, so I reword the comment so it no longer claims to be the demo. The same bound changes in `FutureTests` and `GraphTests`. `StartTests` and `ReplayTests` move their expectations to sixteen drivers and the new car-number order. The existing circuit map tests should keep passing unchanged with the fixed-size array.